The hex colour helper accepts two formats: "RRGGBBAA", and also "RRGGBB", which it treats as opaque. Colour data should use the single eight-digit form, so a short or malformed string should fail loudly instead of quietly becoming an opaque colour.

Right now hexToColor reads r, g and b from the first six characters. It reads alpha from characters six and seven only when pHex.Length is at least 8, and otherwise falls back to 1f. That fallback makes "RRGGBB" a second accepted format. It also means a string with its alpha digits missing comes out fully opaque with no sign that anything is wrong. I want one contract: "RRGGBBAA". The alpha pair should always be read with System.Convert.ToInt32 the same way as the other channels, and the summary should describe only that form.

Once I do that, a six-character string throws from Substring(6, 2). That is the point, but every caller that passes hex strings still needs a look to confirm it supplies eight digits. A string longer than eight characters still has only its first eight read, and I am not changing that. A test should check that an eight-digit value maps each channel to value/255f, and that a six-digit value now throws rather than returning alpha 1.